Across the UI navigation panels, the field or property that remembers the current page is misspelled "currnet"/"Currnet". The typo makes the navigation code harder to read and to search. Every panel should use the correct spelling "currentPage"/"CurrentPage", consistently. Behaviour stays exactly as it is.

In this panel, a private field of type EnumPageType records the last page passed to the view-setup method. It is assigned before the switch, so a throwing case still leaves it updated. The three MouseDown handlers (leftButton, centerButton and rightButton) each switch on it to decide which NavigationButton to raise through onNavigationButtonClick. The name is misspelled "currnetPage", and the same typo repeats in the sibling panels. In some of them it is the field "currnetPage", in others the auto-property "CurrnetPage", and it also appears in XML doc comments and inline comments.

I am doing a pure rename, not changing where the value is assigned. The panels disagree on ordering: this one assigns before the switch, while others assign after it so that a failed layout keeps the old page. That difference is a behavioural question for a separate change. Because the member is private, no external callers should break, but XAML or other partial-class code probably still needs a check. I also need to update the comment mentions so nothing still says "currnet". A compile, plus a quick check that each button still raises the same action per page, is enough.